On the desk booking view, tapping the desk's information area does nothing. Users want that tap to open the information page for the desk being booked, so they can check its details before checking in, checking out or looking for an alternative.

The view model already exposes commands for check-in, check-out, changing the date and finding an alternative desk. FindAlternativeCommand shows how navigation to another screen works here: it calls Navigator.Show with a view model type and an init object built from _deskId. Nothing is bound to a tap on the information area, so the view has no command to hook up. I'll add a read-only ICommand property beside the others and create it in the constructor. It calls Navigator.Show<DeskInformationViewModel> and passes a NavObject whose DeskId is taken from _deskId. That follows the existing navigation pattern rather than having the view's code-behind navigate directly.

_deskId is nullable. I fall back to 0 the same way FindAlternativeCommand does, so a tap before a desk is set opens the page with id 0. How DeskInformationViewModel handles 0 still needs a look. The view still has to bind its tap gesture to the new command. A test should confirm that executing the command navigates to DeskInformationViewModel with the current desk id.